The level editor's setup code has hard-coded magic numbers that other parts of the project rely on. The default friction values for red, green, blue and alpha written into PlayerPrefs are literal floats. The UI camera's culling mask is built by shifting 1 by a raw 19 in two places. A local checkbox variable also has a cryptic short name. These values need to come from the project's shared definitions, so the defaults and the UI layer are defined once and can't quietly drift. The variable should get a name that says what it holds. Behaviour must not change.

Today `SetFrictionsInPlayerPrefs` seeds four PlayerPrefs keys, but only when each key is missing. The keys come from `DebugPanel.GetKeyString`, and the values are literals: 0.09f for red, 0.1f for green, 0.3f for blue and 2.0f for alpha. Separately, the branches that bring the UI back set `_cameraUI.cullingMask = (1<<19)`. One is in the toggle path and one is in the else branch further down. A comment explains that layer 19 is the only layer the UI camera draws, and that a mask of 0 hides the UI. In the toolbar setup, the local `ctb` holds the select-tool checkbox until every checkbox has its `customTag`, and only then is it assigned to `toolBar.SelectedCheckBox`.

The problem is duplication and unnamed meaning. The friction defaults are probably relevant wherever friction falls back to a default, not just here. Layer 19 is a project-wide convention, and it appears twice in this file alone. If someone changes one copy, the other goes stale and the UI stops appearing. The fix is to replace the literals with named members on `Definitions`: `RED_FRICTION_DEFAULT_VALUE`, `GREEN_FRICTION_DEFAULT_VALUE`, `BLUE_FRICTION_DEFAULT_VALUE`, `ALPHA_FRICTION_DEFAULT_VALUE` and `UI_LAYER_NUMBER`. I'll also rename `ctb` to `selectToolCheckBox` at its declaration, its assignment in the "select" case, and its use when setting `toolBar.SelectedCheckBox`.

I could add private constants inside `LevelEditor` instead, but that would only name the numbers here and leave any other copies disconnected. A shared definitions class is the natural home. I could also use `LayerMask.NameToLayer` with a layer name, but that swaps a number for a string and adds a lookup. Keeping an integer constant and shifting it preserves the exact current expression. I'll drop the redundant parentheses around the shift, since `1 << Definitions.UI_LAYER_NUMBER` reads clearly as the whole right-hand side. The comment about layer 19 stays true as long as the constant equals 19, though it could later refer to the constant instead.

What else has to change: `Definitions` must actually declare these five members with the same values. Those are 0.09f, 0.1f, 0.3f and 2.0f as floats, and 19 as an integer, so the shift compiles to an int mask. These edits only touch this file, so I still need to check that `Definitions` has them. If it doesn't, this won't build. I should also check whether `DebugPanel` or the physics code carries its own copies of the friction defaults. If so, those should use the same members, though that is outside this file.

Edge cases: the `HasKey` guards stay as they are, so players who already saved custom frictions keep their values. Only first runs pick up the constants. The rename does not affect the ordering rule in the comment. `SelectedCheckBox` is still assigned after the loop, and that order matters because the change callback casts `customTag` to a `Tool`. If the select button isn't found, the variable stays null just as before.

For testing, with PlayerPrefs cleared, calling `SetFrictionsInPlayerPrefs` should store exactly the four constant values, and an existing key should be left untouched. Showing the UI after hiding it should leave `_cameraUI.cullingMask` equal to `1 << Definitions.UI_LAYER_NUMBER` in both branches. A test should also confirm that constant equals 19 today. After startup, the select tool should still be the toolbar's selected checkbox.